When a user clicks OK on the hand-off rejection dialog with an empty or whitespace-only note, the dialog is supposed to warn them and stay open with the note field focused. Instead, the rejection flow is cut short. The warning should appear over the open dialog, and the user should be able to type a note and try again.

Right now btnOk_Click calls this.Hide() before it checks the note. If the trimmed text is empty, it shows the "Rejection Note Required" message, restores the main window overlay, calls this.Show() and focuses txtRejectNote. The dialog is opened with ShowDialog, so hiding it ends the modal loop and ShowDialog returns to the caller. The later Show() only brings up a modeless window, and the caller has already gone on. The original reason for hiding was to keep the message box from being stacked behind the dialog. That fix broke the modal contract.

I plan to drop both Hide() and Show(), so the window stays up while validation runs. The message box should open over the still-visible dialog. I keep the call to ShowOverLayWindowOnMainWindow(true) and the focus call, and I update the comment. One thing to confirm by hand is that the message box really appears in front of the dialog. For a test, I'd check that ShowDialog has not returned after OK is clicked with a blank note, and that a note made only of spaces counts as empty.